The showroom views rebuild each article's stock at the end of the analysis period by starting from current stock and undoing everything that happened after that date: later sales, supplier receipts and store transfers. Cancelled receipts and cancelled store movements are still undone as if they were real. That distorts both the stock quantity and its valued total. The views should ignore cancelled movements, both in quantity and in value. The existing test fixture for these views should include cancelled movements after the period, so that this is pinned down and cannot regress.

The fixture builds one collection with two sizes, S and M. It inserts supplier receipts through entmvt, ligmvt and detmvt: 8 S plus 4 M during the period and 6 S after it. It adds sales in detvte, then store movements through mvtmagasin, mvtlig and mvtdet. Those are a type 128 during the period, a 128 after it, and a 64 after it. None of these inserts sets the annulation column on entmvt or mvtmagasin, so every movement is implicitly a live one. The view side reconstructs pastock as current value plus later sales, minus later receipts, plus later type-64 movements, minus later type-128 movements. Until now nothing in those subqueries looked at annulation. A cancelled receipt dated after analysedatefin would therefore be subtracted as though the goods had really arrived.

The view fix adds "not e.annulation" to the three after-period subqueries of the value part. The test must contain rows that would break the result if that filter were missing. I extend the two fixture loops rather than writing a separate scenario. Each tuple gets a boolean, and each loop gets one more entry marked cancelled. The receipts get 5 S after the period. The store movements get a type 128 of 1 S after the period, because 128 is the type that gets subtracted. Existing entries pass false explicitly. That also avoids relying on whatever default the column has. If annulation were nullable without a default, "not e.annulation" would drop live rows too, and that is worth a check on the schema side.

For the store movements, the flag goes to the mvtmagasin insert inside the CTE. I append it as @p6 so that @p0 to @p5 keep their current meaning and the mvtdet part of the statement stays untouched. For the receipts it becomes @p3 on the entmvt insert. The cancelled receipt has m = 0, so the detmvt insert still writes a zero-quantity M row. That row is harmless, but it does exercise the join with a cancelled header on both sizes.

The point of the test is that the expected view outputs should stay as they are. A 5 S cancelled receipt and a 1 S cancelled transfer must change neither stock nor value, so any correct expectation already computed for the live movements remains valid. The comment beside the fixture records that the cancelled rows are counted "ni en stock ni en valeur". That is the contract the test asserts. The quantity part of the view, just after pastock, undoes the same movement kinds. It probably needs the same annulation filter, so I still need to look at it, otherwise the stock assertions would catch the mismatch.

What the test pins down is this: with cancelled movements dated after the period present, the showroom value and quantity for each size match the figures computed from the live movements only. A regression that drops the filter on either the receipt or the type-128 subquery should show up in the S figures. One gap remains: the fixture only adds cancelled rows of types receipt and 128, not 64. So a missing filter on the 64 branch would not be caught here.